Each plugin loader should say which plugin folder it serves: the context loader handles "Drivers" and the WCF loader handles "Modules". Message handlers in a module are registered under the bare module name, so several handlers collide. Each handler should be resolvable under its own "moduleName_TypeName" key.

ContextPluginLoader and WcfPluginLoader both derive from ComponentRegistry and declare no constructor, so nothing ties either one to its plugin folder. The base class probably now takes a folder or category name, and drivers and modules live in different places. I'm giving each loader an internal constructor that passes its own name to the base: "Drivers" for the context loader and "Modules" for the WCF loader. The other callers of ComponentRegistry's constructor, and any code that creates these loaders, still need a look.

In the WCF loader, registrar.Register(typeof(IMessageHandler), moduleName) puts every IMessageHandler in a module under one key. Only one handler can really be resolved, and which one depends on registration order. The IMessageHandler contract now documents the key as "module name_type name", so I'm switching to RegisterKeyedWithPrefix with moduleName as the prefix. The ITest registration stays keyed by module name alone. Tests should resolve TestHandler by its prefixed key, confirm that two handlers in one module no longer collide, and confirm that each loader reports the folder name it was given.